The DTM host code in Telnelin.FDT.RS6045UI cannot build against the RS6045 UI library. It needs the UI library's embedded images and resource manager: the bank and favourite-position delete icons, the digital input/output pictures, the display pictograms, the RSL300/RSL400 images, and the import-RS4-config and reset-config icons. All of these live in Telnelin.RS6045UI.Properties.Resources, which code outside its own assembly cannot reach. Consumers should be able to read these images and the resource manager and culture directly, so that toolbar items and views show the same artwork as the UI library itself.

Today the strongly typed resource class in Telnelin.RS6045UI.Properties is declared internal. So are its static ResourceManager and Culture properties and every bitmap accessor, from DeleteBank32 and DeleteFP32 through DigInput, DigOutput, the DisplayWithPictos variants, RSL300_R, RSL400_R, ImportRS4Config32 and ResetConfig32. Each accessor asks the lazily created ResourceManager for the object by name, using resourceCulture, and casts it to Bitmap. That works inside the library. Code in another assembly probably fails with an inaccessible-type error as soon as it names any of these members.

The host class in Telnelin.FDT.RS6045UI already pulls in a second resource class under the alias Rs6045Resources. It also builds UI pieces such as the RS4 import menu item, so it probably needs these icons as well. The cause is only the access level. The lookup logic and the resource base name "Telnelin.RS6045UI.Properties.Resources" are fine and stay as they are.

I could instead add InternalsVisibleTo for the consuming assembly. That ties the UI library to one named friend, and it needs the public key spelled out if the assemblies are strong-named. It also leaves other consumers still locked out. Making the class, ResourceManager, Culture and the bitmap properties public is the simpler contract. It matches what the public flavour of the resource generator would produce, which also keeps the parameterless constructor internal. I keep that constructor internal too, since nobody should instantiate the class. One caveat: the file carries the StronglyTypedResourceBuilder GeneratedCode attribute. If the designer regenerates it with the internal generator, my edit reverts. I need to check the .resx custom tool setting and switch it to the public generator so the change survives the next resource edit.

Every accessor in the class must end up public, including any members beyond ResetConfig32. A mix of public and internal members would just move the compile error to whichever image a consumer reaches for next. Culture's setter sits on the same property, so it becomes public along with the getter. That is acceptable, though callers who set it change the lookup culture for every image. Because two classes named Resources now both become visible to the host, it should keep qualifying them by namespace or alias rather than adding a bare using that could make the name ambiguous.

Getting the consumer to compile also touches other files. The host imports a Telnelin.RS6045UI.Constants namespace, but Constants is a class in Telnelin.RS6045UI.Fields, so that using goes. The help-page replace dictionary the view hands to the help service moves into Constants, so I make that class partial and give the dictionary its own file. It stays empty for now, because nothing names the replacements, and the help pages are shown unchanged. The host also gets an alias Interop = global::Interop to pin down which Interop it means. Its unused m_importRs4Config field of type ImportFromRS4Item is dropped.

A test should live in a separate assembly and reference Telnelin.RS6045UI.Properties.Resources directly. It should check that ResourceManager is non-null and that each bitmap property returns a non-null Bitmap, which proves both accessibility and that the resource names still match the embedded entries. It should also round-trip Culture, setting it and reading it back, then restore null so other tests are unaffected. Beyond that, a clean build of the host project is the real check.